After moving to the newer Mapsui release, the main window's map-click handling no longer builds. The click event arguments now carry the clicked world position directly, not through a nested map-info object. Left clicks on the map should keep working as before: record the clicked location, hit-test traffic incidents and pass markers, and position the popup. Clicking a pass marker should open that pass through the same edit path the rest of the window uses, with its newer name.

The click handler in this part of MainWindow bails out when args.MapInfo?.WorldPosition is null. Otherwise it converts that position to longitude/latitude with SphericalMercator.ToLonLat and stores a GeoLocation. It converts the same position to a ScreenPosition through the viewport's WorldToScreen for incident and pass hit tests, and converts it again later for the popup point. With the Mapsui update, MapInfoEventArgs exposes WorldPosition itself, so every one of these reads has to switch to args.WorldPosition. The early-return guard keeps the same meaning: a click without a world position changes nothing. The shell handler elsewhere in MainWindow needs the same switch, and the video frame render now passes karte.RenderService to Renderer.Render.

I don't want to keep a local alias for the position or restructure the handler. The comments already explain that both screen conversions start from the same world position and so yield the same point, and that stays true when both read args.WorldPosition. A mechanical substitution keeps the ordering intact. The last-clicked location is still stored before any handler can return early, and incidents still take priority over passes.

Alongside the API move, some names are being tidied. A pass hit now calls BeginEditPassAsync rather than ShowPassDialogAsync, fire-and-forget as before. I still need to check that BeginEditPassAsync exists and opens the pass the way the old call did, so clicking a marker doesn't silently change behaviour. Other renames in the window's partial files, such as the KachelLage members, the video pointer handler and the title-bar margin method, should be checked for callers I might miss. A test should pin down three things. A click with a null world position is ignored. A click on an incident within the 24-pixel tolerance shows that incident. A click on a pass marker starts the pass edit flow.